The form doesn't build cleanly. It imports namespaces the project no longer uses or can't resolve, and it reaches the shared file-selection helper through an instance `Document` member instead of the `ElviTor.Document` type. The file-open flow should work exactly as before, with compilation unblocked.

Today the form imports `QUADATIA.FreeCAD`, `CoordLib` and `QUADATIA.Math`. The open-file branch calls `this.Document.SelectFile(this, true, format, Properties.Resources.AllFileFormat, ref opendlg)`. Elsewhere `Document` is being treated as a type with static members. Another form switches to `using static ElviTor.Document`, and a sibling form drops `base.Document` for plain `Document`. So the `this.` qualifier here probably no longer binds to anything. Those three imports are probably either unresolvable or dead. I'll drop them and call `Document.SelectFile` unqualified. That matches the sibling forms, so I won't add a separate static import for this one call.

I still need to confirm two things. No base class or member of this form should still expose an instance property called `Document`, because it would shadow the type. Nothing left in the file should depend on the removed namespaces, and the compiler will report it if anything does. A test should confirm that the project builds and that confirming the dialog still sets `IsFromFile` to true.